Several UI commands cannot run or even be constructed unless the full desktop application is up. They expect a main window, an active session and term view, and embedded image resources, and they throw or misbehave when any of these is missing. That makes them unusable in headless runs and automated tests. The forward command also breaks because it never gets its target, and the remove-selection command does nothing when invoked. Every command should construct cleanly, report a correct enabled state, and carry out its action whether or not the window, session or term view exists.

Right now many commands in this file read the document selection through ServiceLocator.GetSessionManager().GetSelectedDocumentIds() with no check first. SelectionEnabledCommand, OpenDocumentCommand and OpenOriginalDocumentCommand all do this in Update. EnableOnSelectionCommand is the only one that guards with HasSessionManager. RemoveSelectedTermsCommand calls GetThemeManager() without checking HasThemeManager. RatingCommand and OpenDocumentCommand cast MainForm.GetMainForm() and call the wait-cursor helpers on it directly. ResetSearchCommand, ForwardCommand and ClearSearchHistoryCommand load their icons from manifest resource streams in their constructors. Any one of these missing pieces throws during construction, during the first UpdateAll, or when the command is performed.

I want a single place that answers "which documents are selected". I'll call it DocumentSelection.Ids(). Every selection-driven Update and Perform then goes through it instead of repeating the HasSessionManager check. It probably needs to return an empty ArrayList when there is no session manager, so every Count check simply disables the command. Patching each call site on its own would copy the guard six times, and one already differs from the rest. In OpenOriginalDocumentCommand I'll reorder the condition so the count check comes first. The && then short-circuits before GetSelectedDocumentOriginalUri is touched whenever the selection isn't exactly one document. RemoveSelectedTermsCommand gets an early disable when HasThemeManager is false.

For the main form, RatingCommand and OpenDocumentCommand should fall back to calling the delegate directly when GetMainForm returns null. That is handler(flags, ids, rating) or predicate(documentId). The work runs synchronously without a wait cursor, which is what a headless caller wants anyway. OpenDocumentCommand still re-checks IsDocumentAvailable afterwards and throws CategorizedException if the document is still missing, so the error path stays. RatingCommand currently has no Update at all, so it should start disabled and enable only when the selection is non-empty, like the other selection commands.

The icons become plain 16x16 bitmaps rather than resource lookups. The same goes for the image cache; the background task dialog picture becomes a plain 48x48 bitmap, and the document details form icon uses SystemIcons.Application. That keeps the sizes the layout code expects and removes the dependency on embedded streams. I should still check whether anything compares or measures those images beyond their size.

ForwardCommand has a real bug. InternalPerform calls target.Perform, but nothing here assigns target, and the command has no Update of its own. I'll resolve it lazily through CommandRegistry.a().GetPlugin(typeof(SeedSearchCommand)), which runs the search of the selected node. Doing it at first use rather than in the constructor avoids depending on registration order. Update will update the target and mirror its enabled state, so the toolbar entry greys out exactly when the seed search would. SelectionEnabledCommand's InternalPerform currently just returns true. It should remove the selected documents through DocumentService.GetInstance().RemoveDocuments and then call UpdateAll so dependent commands refresh. What the false argument to RemoveDocuments controls is something I still need to look at.

Tests should cover the following. With no session manager, theme manager or main form, every command constructs and Update leaves it disabled without throwing. With a selection present, a rating command applies its rating synchronously. ForwardCommand's enabled state follows SeedSearchCommand. Invoking SelectionEnabledCommand removes exactly the selected documents and triggers a registry update. OpenOriginalDocumentCommand must not query the original URI unless exactly one document is selected.